When a customer is associated with an order and the call fails or returns content that cannot be deserialized, the exception escapes to the caller and the cashier sees nothing useful. Also, when the server answers with Status 0 but no record, its message never appears. Both failures should be reported to the user, not lost.

Today the method awaits client.ExecuteTaskAsync and then deserializes response.Content into AssociateCustomerToOrderResponse before any check of the HTTP status. The deserialization sits outside the try block, so a failed call throws to the caller instead of reaching the message box. The whole handling block is also gated on customerContacts.Record != null. That means a Status 0 reply carrying only a Message is silently dropped, because AlertManager.ShowAlert sits inside that gate.

I'll wrap the deserialization in its own try/catch that shows the exception in a MessageBox and returns. I'll keep the deserialization ahead of any status check, since that matches the existing flow and catching covers the failure case. I'll change the outer gate to customerContacts != null, which also covers empty content, where DeserializeObject probably returns null. Then I'll move the Record null check onto the Status == 1 branch, so the field assignments still need a record while the Status 0 alert no longer does. Tests should check three things: a bad payload shows the message box and doesn't throw, Status 0 with a null Record raises the alert, and Status 1 with a null Record doesn't touch the fields.